The settings page under Pages.Setting no longer matches the day-of-week flag type that time blocks now use. It still maps today's day onto the old flag enum, so it breaks against the shared application code. The page should work again with the current type and keep its behaviour: the current day must map to the matching single-day flag, so time blocks are still checked against the right day. Any value that is not a real day should still be rejected.

Today GetDaysOfWeek takes the framework's DayOfWeek and switches it onto the DaysOfWeek bit-flag enum, one arm per day from Sunday to Saturday. Any other value falls to a default arm that throws ArgumentOutOfRangeException. The time-block code now works with a flag type called Weekdays. That type probably comes from the shared application assemblies, which is why the page also needs DalleRio.Application.Menu and DalleRio.Application.Common.Options in scope; I still need to confirm which of those namespaces actually holds it. Other pages are being adjusted in the same pass where names became ambiguous or generic, such as the fully qualified Vehicle type, global::-qualified localizer resources, and MudChip<string>. So this looks like part of a broader effort to bring the client back in line with the shared code.

I change the return type and every arm to the new enum rather than adding a using alias back to DaysOfWeek. An alias would hide a mismatch, and I want one flag type in use everywhere. I keep the method name GetDaysOfWeek so its callers in this file don't move. The member names line up one to one, but I should check that the values of Weekdays are single bits, because the result is probably combined or masked against a time block's days. I also still need to search this file for any other DaysOfWeek reference. A test should cover all seven DayOfWeek values mapping to their same-named Weekdays member, and an undefined cast value still throwing ArgumentOutOfRangeException.